Holding the spin-up button on a register value that sits close to its upper limit goes wrong once the spin speeds up to its tenfold step. That bigger step can carry the value past the register's maximum. A held spin should stop at the maximum, 32767 for these registers, so an out-of-range value is never produced or written to the device.

When the spin button is held, the value control's internalTimer_Tick keeps stepping the value. After enough ticks the step grows tenfold. I think the step is added without checking the control's maximum, or only checked for the small step. A value a few steps below 32767 can then jump past it. Depending on the control, that probably means an exception or a wrapped value rather than a stop at the top. The fix belongs where each tick applies its step: cap the result at the maximum instead of refusing the step. Refusing would leave the value stranded just below the limit. The lower bound, when spinning down, probably needs the same treatment.

The existing calibration test is the place to pin this. I seed register 101 with 32735 next to the 41 already written to register 100. Then I select its button, call spinUpButton_MouseDown, and drive internalTimer_Tick thirty times so the tenfold step at tick 29 is reached. After spinButton_MouseUp, the value must equal exactly 32767.